Every Shopify call in the SDK builds its address by gluing "https://" onto the store domain by hand. That includes OAuth authorize, token exchange, shop info, products, images, variants, collects and custom collections. So there is no way to send these requests anywhere but the real store over HTTPS. We want to run the SDK against a local listener in automated tests, and perhaps against other hosts, by setting the host in configuration. Right now that setting would be ignored wherever the hard-coded prefix is used. All store requests should follow one configurable base address.

Right now each method in this class forms its URL on its own. Some use plain concatenation, like "https://" + StoreDomain + "/admin/...". Others use string.Format with a "https://{0}/..." template and StoreDomain as the first argument. This covers the consent URL in ShopAuthorize and ShopAuthorizeErp, and the token exchange in GetAccessToken and GetAccessTokenErp. It also covers GetShopInfo, the product list and single-product calls, create and edit product, image create and update, variant create, update and delete, the collects and custom-collection lists, the single custom collection, adding a product to a collection, and the publish toggle. The base class already has a StoreDomainUrl property, but none of these call sites use it.

That property is about to change. Instead of a fixed "https://" + StoreDomain, it will read a ShopifyHost app setting through ShopifySuper.GetAppSetting and fall back to the old value. SaveShopInfoUrl gets the same treatment with ShopifyMemberUrl. The new test suite depends on this: app.config points both settings at a loopback listener, then checks paths, query strings, methods and headers. Any method that still adds its own "https://" prefix would miss that listener and try the real domain, so the setting would only work halfway.

The fix is to make StoreDomainUrl the single source of the scheme and host. I'll replace every inline prefix with it. The Format templates become "{0}/admin/..." with StoreDomainUrl as the argument, so the other placeholder indexes stay as they are. I considered adding a separate host setting inside this class, but that would split the logic across two places. Routing everything through the existing property keeps one answer to "where does the store live".

Behaviour without the setting should not change. The fallback gives exactly the string the old code built, so production URLs stay identical. The rest of each URL also stays the same, including the odd bits the comments describe. These include the stray "?" on an empty product request, the "/images/.json" tail when an image id is null, products/0.json for a zero id, and the hard-coded 2021-07 version in GetShopInfo. Because StoreDomainUrl reads StoreDomain each time, a domain fetched later from the member service (the shop-id constructor) still ends up in the URL. The test checks this by expecting StoreDomain to read "mug.example" after the member lookup. One risk is a configured host with a trailing slash, which would give a double slash before "/admin". I'll leave normalisation alone and keep the setting documented without the slash.

Beyond this file, the base class property and the app-setting helper change as described. The Link header's next-page address arrives absolute, so it probably needs no change, but the code that follows it deserves a look. I also need to check other files in the SDK (orders, fulfillment and so on) for the same hard-coded prefix, since the tests import fulfillment requests too.

The tests should pin down a few things. The token exchange should be a POST to /admin/oauth/access_token.json, with client_id, client_secret and code in the query. The follow-up shop.json call should carry the new token in X-Shopify-Access-Token. A refused code should stop after that one request. For the product list, the path should be /admin/api/ plus ApiVersion plus /products.json, and the query should be exactly "limit=2&title=Mug". All of this has to hit the listener, which proves these call sites no longer hard-code the scheme.